Filtering equipment by a characteristic value fails for date, time, integer, table-identifier and boolean characteristics. The queries compare the stored value after converting it to text, and Entity Framework cannot turn those conversions into SQL, so the search throws instead of returning results. These filters should work, and the matching rules in the comments should stay the same: a date in "yyyy-MM-dd" form matches on the calendar day only, and a time matches on hour and minute. For integers, the stored value is rounded half-to-even. Text the old comparison could never match should still match nothing.

Each filter branch builds a LINQ to Entities predicate over `patrimoineEquipements`. For a date, it formats `((DateTime)pc.ValeurDate).Date` with `ToString("yyyy-MM-dd")`. For a time, it formats with `ToString("HH:mm")` for attribute 1 and `ToShortTimeString()` for attributes 2 and 3. For integer, table-identifier and boolean values, it compares `Convert.ToInt32(pc.ValeurNumerique).ToString()`. It then compares the result with the string from the caller. None of these methods can be translated by the EF provider. The query compiles, but it fails when it is enumerated, so these searches never return anything.

My fix turns the comparison around. I parse the caller's string once, in memory, before the query runs. The lambda then only captures plain values and compares them with translatable operations. For the date, I use `DateTime.TryParseExact` with "yyyy-MM-dd" and the invariant culture. In the query I compare `DbFunctions.TruncateTime(pc.ValeurDate)` to the parsed day. For the time on attribute 1, I parse with "HH:mm" and compare the `Hour` and `Minute` of the stored value. EF can translate both properties, and seconds are ignored as before. Attributes 2 and 3 depend on the current culture, so I parse with `CurrentCulture.DateTimeFormat.ShortTimePattern`. I also require that `ToShortTimeString()` of the parsed value gives back the exact input, which keeps the old rule that only the culture's own rendering matches.

The integer case needs more care, because `Convert.ToInt32` rounds half to even. Reading the column, rounding in C#, and comparing would pull every row into memory. Instead I turn the target integer n into a range on the stored decimal: strictly between n − 0.5 and n + 0.5, with both endpoints included only when n is even. That gives the documented behaviour: 2.5 matches "2" and 3.5 matches "4". For negative numbers, `n % 2 == 0` is still right for even values, and an odd negative gives −1, which is not zero. The boolean branch uses the same rule with its own variables, because both cases are in the same method scope and need different names. I update the comment on the integer case so it describes the rounding itself rather than `Convert.ToInt32`.

Invalid input must still match nothing, and it must not throw. I compute a validity flag outside the query and put it in the predicate. When the flag is false, EF sends it as a parameter whose value is false, and no rows come back. For integers, string equality used to reject "05", "+5" and " 5", even though `int.TryParse` accepts them. So I also require that `entier1.ToString()` equals the input, and the same for the boolean. If the value is valid but the stored decimal is too large for `Int32`, the old code would have failed. Now it simply falls outside the range and does not match.

I need `System.Globalization` for `CultureInfo` and `DateTimeStyles`. `DbFunctions` comes from `System.Data.Entity`, which is already imported. The decimal and currency branches still use `ToString()` inside the query. Their rules depend on the exact text of the stored decimal, so they need separate work before they can run against the database.

Tests should cover each branch against a real EF context, because LINQ to Objects would hide the translation failure. For dates: a stored value with a time part still matches its day. For times: a value with seconds matches its "HH:mm" text. For integers: 1.5 and 2.5 match "2", 2.5 does not match "3", 3.5 matches "4", and negative boundaries such as −2.5 behave the same way. Inputs like "05", "abc" or a badly formatted date should return no rows and throw nothing. For attributes 2 and 3, one test under a fixed culture should confirm that only the short-time rendering matches.